In the method that draws the raised curves around the hovered slot, the six local variables that build the left and right Bezier curves are named myHitTestPath through myHitTestPath5. The names say nothing about which object is the geometry, the figure or the segment, or which side each belongs to. That makes the later block that raises each curve hard to check against the comments that describe them. I want these locals renamed so each one clearly says its side and its role. The drawing, the animation and the curve coordinates must not change.

Right now the method builds two flat Bezier curves and assigns them to Moveable_Left.Data and Moveable_Right.Data. It then resets Line_01 through a zero-length DoubleAnimation, and later reshapes both curves into raised arcs that end at (k * ball_spacing + 40, -25). Each curve is a PathGeometry holding one PathFigure, which holds one BezierSegment. The left set is myHitTestPath, myHitTestPath1 and myHitTestPath2. The right set is myHitTestPath3, myHitTestPath4 and myHitTestPath5. Nothing in those names says "left" or "right", or "geometry", "figure" or "segment". The right curve is also reshaped before the left one, so matching myHitTestPath4 to the comment "Right curve: starts at slot k + 1" means counting suffixes.

The only problem is readability. The numbered names probably came from a hit-testing sample and were never renamed for this use. Nothing here does hit testing. These objects are just the visible outline shapes. I'll give each local a name with two parts, its side and its role: leftGeometry, leftFigure, leftCurve and rightGeometry, rightFigure, rightCurve. "Curve" reads better than "Segment" for the BezierSegment, because the comments already call these the left and right curves. The names should then line up with the comments without any extra explanation.

I could factor the repeated build into a helper that takes a start point and control points and returns a geometry. The code almost asks for that, since the flat and raised versions follow the same pattern. But the later reshaping works by mutating the same figure and segment instances that are already assigned to Data. A helper would either have to return those instances or build new ones, and building new ones subtly changes which objects the paths hold. I want a change with no behavioural risk, so I'm keeping the structure and renaming only. Any refactor can come later, on names that are already clear.

Because this is a pure rename, every coordinate expression has to stay exactly as it is. That covers the ±30 and ±55 control-point offsets, the -23 and -25 heights, and the flat curves whose Point3 sits at slot k. The order of operations also stays the same. So does Segments.Clear followed by Segments.Add on each figure, and each raised block adds the figure to its geometry's Figures again before reassigning Data. That repeated Figures.Add is worth looking at on its own. Changing it here would mix a behaviour change into a rename, so I'm not touching it in this edit. The Line_01 animation and the later iLeft calculation for Line_04 don't use these locals, so they don't change.

No other file should need edits, because these are method locals. I still need to rebuild and make sure no leftover reference to an old name remains anywhere inside the method. One more check: the new names must not shadow a field or another local in the same scope. Moveable_Left and Moveable_Right are distinct enough that leftGeometry and rightGeometry shouldn't collide. I'll confirm that anyway.

A test should pin down the geometry before and after, so the rename provably changes nothing. For k = 2, the comments give the right curve running from 268 to 192 and the left from 116 to 192, both ending at height -25. After the hover method runs, a test can read Moveable_Left.Data and Moveable_Right.Data and check the start point and the three Bezier points of the first figure and its segment against those values. It should also check slot 0, where the comments say Line_03 is hidden.